Two bugs need fixing. First, the order lookup in the panel code has its `activeOnly` filter backwards. Asking for active orders only returns every order, including finished and cancelled ones. Asking for all orders returns only the active ones. It should do what the flag says.

Second, the option trader portfolio panel listens for instrument added, removed and replaced events on the portfolio that is active when it opens. If the user switches portfolio before closing the panel, it stays subscribed to the original portfolio and keeps reacting to its events. Closing the panel should always stop those notifications.

The order method walks `optionTrader.TradeCache.GetOrders()` and adds an order when `activeOnly || (!order.IsFinished() && !order.IsCancelled())` holds. Read exactly, a true `activeOnly` lets every order through, and a false one keeps only orders that are neither finished nor cancelled. That is the inverse of what the parameter name promises. The fix is to negate the flag, `!activeOnly || (...)`. Then "not active-only" accepts everything and "active-only" requires the unfinished, uncancelled test. The test itself is already right; only the flag is flipped.

The panel problem is about which portfolio the handlers are attached to. `jbInit` calls `AppContext2.AppContext.CurrentUser().PortfolioManager.GetActivePortfolio()` three times and registers `OnInstrumentAdded`, `OnInstrumentRemoved` and `OnInstrumentReplaced`. `destroy` repeats the same lookup and removes the handlers from whatever portfolio is active at that moment. If the active portfolio changed in between, removal targets the wrong object. It is probably a no-op there, and the original portfolio keeps references to a destroyed panel. Its later instrument events would then reach a panel whose control is gone, and the panel could not be collected while that portfolio lives. The class doc comment even records the mismatch, so I'll reword it to say removal happens on the same portfolio.

I'll look up the portfolio once in `jbInit` into a local, register all three handlers on it, and capture that same local in a cleanup delegate held in a field. `destroy` invokes the delegate and then clears it. I could store the portfolio itself in a field and repeat the three removal calls in `destroy`. But that means writing out the portfolio's type for the field, and the local is declared with `var`, so I'd have to confirm the exact type `GetActivePortfolio` returns. Keeping the adds and their matching removes together in `jbInit` also makes it harder for them to drift apart later.

Removal still builds fresh `Action` instances for the same instance methods, as the current code does. That only works if the portfolio's `Remove...Handler` methods use ordinary delegate equality (same target, same method) rather than reference identity. The existing code already depends on this, so I'm not changing the assumption, but it is worth a quick check of those methods.

For edge cases, `destroy` might run without `jbInit` ever having run, or might run twice. The null check on the cleanup field and resetting it to null afterwards cover both, so no removal is attempted twice. `base.destroy()` still runs first, as now. If `jbInit` could run more than once on the same panel, the second call would overwrite the cleanup delegate and lose the first subscription. I'll treat that as outside this change unless the panel lifecycle shows it happens. Apart from the new field and the class comment, nothing outside these two methods needs to change for the panel fix.

Tests should pin down three things. First, with `activeOnly` true, the order method returns only orders that are neither finished nor cancelled. Second, with it false, it returns every cached order. Third, for the panel: initialise it while portfolio A is active, switch to portfolio B, destroy the panel, then raise an instrument-added event on A and check the panel's handler does not run. A companion case should confirm that destroying without a portfolio switch still unsubscribes, and that calling `destroy` twice does not fail.